When the player's head sheep dies, ending the mode goes wrong. The stop-everything step tries to stop heads that were already parked at death, and that second state change throws. It can hit the player's head in the same frame, or other heads that died earlier. Ending the mode must stop only the living heads, cleanly.

Today StopAllFlockEntity calls StopHeadSheepActorEntity on the player's head and on every entry in OtherHeadSheepActorEntities, with no check. DestorySelfState now sets IsDie and parks a dead head in NoneState immediately, the player's head included. Only then does it send BrawlModeEntityState_EndGameMode, probably handled in the same frame. So when the mode ends, the player's head and any earlier-dead other heads are already in NoneState. StopHeadSheepActorEntity probably moves them into NoneState a second time, and that change throws.

I could make StopHeadSheepActorEntity or the state machine tolerate a repeat change. That widens behaviour for every caller and would hide real double transitions. IsDie is set before the parking, so it is a reliable marker, and skipping dead heads here is the narrowest fix. I'll document the reason on the method. A test should kill the player's head and expect the mode to end without an exception. It should also kill another head first and then end the mode. In both cases the living heads must still be stopped.